The STEP reader's method that fills three sequences with the names of length, angle and solid-angle units does not build cleanly. The sequences' native pointers do not match the pointer type the native call expects. The method should build and hand the native reader the same three sequence objects it creates. Passing null must still fail the same way, and the reader must stay alive through the call.

The method creates three new TColStd_SequenceOfAsciiString wrappers. It stores each wrapper's NativeInstance in a local typed NativeHandle2*, throwing NullReferenceException when a wrapper is null, and passes the three locals with the reader pointer to Module1.cbfd. NativeInstance on these sequence wrappers probably returns a pointer typed after the sequence class, not NativeHandle2*. So the implicit assignment fails type checking.

I could change the locals' declared type, but cbfd's signature takes NativeHandle2*. The sequence wrapper is probably shared with other callers. So I add an explicit cast to global::NativeHandle2* around the whole conditional expression. The null check and its throw stay as they are, and the cast applies only to the non-null pointer. The GeomPlate code that fills Normals and Bset has the same mismatch, and I give it the same cast to VecSequenceNative* and PlateSequenceNative*. Other generated call sites may need the same look. The reachability comment and what follows the call stay untouched. A test should confirm that the project compiles and that calling the method on a reader with a loaded file leaves readable names in all three sequences.